A client that subscribes to alarm events and asks for a refresh does not reliably get the conditions that are active right now. A condition that went into alarm before the subscription existed is missed, and a refresh can repeat an old cached event even if its area has since been disabled or the event does not pass the client's filter. A refresh should report exactly what is active now, after disabled areas and the filter are applied.

Right now onHandleStateChange works out everything inline. It walks up Source.Parent and returns if any area is Disabled, returns if Enabled is false, and reads the CV attribute to decide whether the condition is active. It then builds the state from Enabled_ and ConditionActive, builds the " alarm" or " normal" message, and pushes the event to every subscription. The subscription kept the last event per condition and replayed the active ones on Refresh. That cache only holds what it saw after it was created, and it ignores later disabling. So Refresh should ask each condition for its current state, and that logic must be callable outside a state change.

I am moving the checks into a public GetState(attributes, out message). It returns 0 while the condition or an area above it is disabled, and otherwise Enabled_ plus ConditionActive when CV is a true bool. onHandleStateChange calls it and stops on 0, so live events behave as before. Null attributes or a missing CV still count as not active. On the subscription side, the cache goes away. Refresh loops over AlarmEventServer.Conditions, sends only states with ConditionActive set, and passes each event through the same filter step that Send uses. Tests should cover three cases: a condition active before the client subscribed, one in a disabled area, and one the filter rejects.